The SQL batch writer is still written against the old background-task class, the old method-style accessors on script actions (kind, weight, database name) and the old memory-copy helper. The rest of the scripting and synchronization code now uses the shared async task type, property accessors and the newer block-copy helper, so this writer no longer fits with it and probably does not build. It should run on the same task and copy infrastructure as its siblings. Batching, error handling, footer rules and progress reporting must behave exactly as before.

The writer's constructor currently creates a `BackgroundTask` around `ExecutorProc` and starts it, then calls `Init(null)`. `WriteActions` adds up `scripts[i].Weight()` into a total. `WriteAction` calls `script.Kind()` and, for a header, reads `((UseDatabase)script).DatabaseName()`. The two text-appending paths pin the source string and `_query` and copy `commandText.Length * 2` or `length * 2` bytes, because chars are UTF-16. They pick `MemoryCopier.CopyBytes64` or `CopyBytes32` based on `IntPtr.Size`. `BeginBatch` submits an empty slot only when `_scheduler.State == TaskState.Waiting`, and then blocks on `_scheduler.Completed.WaitOne()` unless the task has already completed. The error path and the NoExecOn message parser both call `Script.Kind()`.

The need comes from the shared types moving. Neighbouring code now builds an `AsyncTask`, starts it with `Start()`, and waits on `AsyncWaitHandle`. It reads `State`, `Result` and `Error` as properties. Script-related values such as `Policy` and `IsSuccessful` have become properties, and copying goes through `MemoryCopy.CopyBlock64Bit` and `CopyBlock32Bit`. `ScriptAction.Kind`, `Weight` and `UseDatabase.DatabaseName` are probably properties now too, so the old calls here no longer match.

I map each call directly onto its new form instead of adding an adapter over the old names. An adapter would keep two vocabularies alive, and the other writer has already been converted the same way, so the two should look alike. I also keep the unsafe fixed-pointer copy and the `IntPtr.Size` branch rather than switching to a framework copy routine. That is what the sibling writer does, and it keeps the byte arithmetic and offsets (`_scriptLength`, `startIndex`) unchanged.

The one change that is not a rename is the state test in `BeginBatch`. With the old task, `Waiting` apparently meant the executor loop was alive and idle, waiting for commands. `ExecutorProc` is a long-lived loop that blocks on command slots, so under `AsyncTask` it probably sits in `Running` for its whole life. If I kept `Waiting`, the check would likely never be true, and the end-of-batch submission and wait would be skipped silently. So the condition becomes `TaskState.Running`. I still need to confirm in the `AsyncTask` state enum that a blocked body reports `Running`.

The `IsCompleted` check followed by `AsyncWaitHandle.WaitOne()` relies on the handle staying signalled once the task ends, otherwise a completion between the check and the wait would hang. That needs a look. The footer rule (errors in footer actions are never ignored under `ContinueOnError`) and the NoExecOn progress parsing keep their logic; only the accessor form changes. Any `Dispose` or cancel code that touches `_scheduler` also needs checking against the new type's members.

Tests should check several things:
- `BeginBatch` really submits and waits while the executor is live, and does not return early.
- The total passed on from `WriteActions` equals the sum of the action weights.
- A header action calls `Init` with that action's database name.
- Appending full strings and substrings at a non-zero offset produces exactly the expected query text on a 64-bit process.
- A failing footer batch is reported as not ignored even when `ContinueOnError` is set.
- A NoExecOn message of 50 inside a span of 100..300 moves progress to 200.